The notification and escalation services no longer build against the updated shared types. The references to `SupportRepresentative` are now ambiguous. The `switch` statements over change events, configuration item events, escalation types and priorities also fail to compile. Their selector properties and the case constants from `Fenvolia.cSupport.Enums` no longer line up. I need these services to compile again with exactly the same runtime behaviour. Every notification subject, body, history note, who-to-notify choice and priority escalation should come out as it does today, because customers and support reps rely on those emails and audit entries.

In this service, many methods switch directly on `notification.ChangeEvent`. These include `AddNotificationsToHistory`, the approval and audit history note builders, the rep and customer email composers, the load-span setup and the who-to-notify resolver. Each case is labelled with a `ChangeNotificationEvent` member, such as `ApprovalInitiated`, `WorkHistoryAdded` or `CreationBySupportRep`. The file imports both `Fenvolia.cSupport.Data.Proxy.Config` and `Fenvolia.cSupport.Enums`, and it uses `SupportRepresentative` without qualifying it.

Probably the type of the event property and the type behind the case labels have diverged. The labels appear to be plain integer constants, and the property still carries a distinct enum-like type, so C# rejects the case labels as not matching the switch type. Separately, a second type named `SupportRepresentative` is probably now visible through one of the imported namespaces. I still need to check which one it is, but the unqualified name no longer resolves. The name clash also shows up in the configuration item notification service, both escalation services, another service and a proxy class, and the switch problem shows up in the configuration item notification service and both escalation services, so I need the matching fix in each of them.

For the switches, I'll cast the selector to `int` and leave every case label and case body untouched. Rewriting each label to the property's own type, or adding a mapping helper between the two types, would touch far more lines and invite mistakes in long switches that build email text. The cast keeps the comparison purely numeric. For the name clash, I'll add a using alias that pins `SupportRepresentative` to `Fenvolia.cSupport.Entities.SupportRepresentative` in each affected file. Fully qualifying every usage would be noisier and easy to miss in one place.

The cast is only correct if the underlying numeric values of the property's type equal the constants used as labels. I need to confirm that for every event, escalation type and priority, including `None` and any value a case relies on. Values that match no case will still fall through to whatever `default` or empty handling exists now. Assignments such as `change.Priority = IncidentPriority.Medium` sit inside the case bodies, and the `IncidentNotifcationEvent notificationEvent = 0` initialisation sits outside the switches. Those are not part of this fix, but they still need a look to be sure they compile and round-trip the same values.

Tests should pin down the event-to-output mappings, because the cast can silently misroute if values drift. Each `ChangeNotificationEvent` should produce the same history note text, such as "Approval Initiated" or "Work History Added", and the same email subject, for example `CREATED_REP_SUBJECT` for `CreationBySupportRep`. Who-to-notify resolution should still pick the matching SLA field, for example `ChangeWorkHistoryAddWhoToNotify`. On the escalation side, a test should confirm that Low steps to Medium. It should also confirm that the post-escalation notification still reports the level that was left, so a change now at Medium uses the Low setting. Configuration item events like `InitialSave` should keep choosing the same subject and the same recipient setting.